In the demo toolbox, items inside an open tab stay exactly where they were loaded, and their captions cannot be edited. Users expect to drag an item onto another item of the same tab to swap the two. They also expect to rename an item in place, the way a designer toolbox lets them: click an already selected item a second time, or press F2, type a new name in an editor that starts with the whole caption selected and matches the selected-item colour, and press Enter to commit. The "Pointer" entry must never be renamable.

Today the toolbox handles a click on a tab bar by opening that tab and a click on an item by selecting it. Nothing links a mouse-down, move and mouse-up over two items into a reorder. A repeated click on the selected item does nothing special, and nothing ever puts a child control into the toolbox's Controls. The item order after load and the captions are therefore fixed, which is what users are asking to change.

For dragging, I plan to note the item under the cursor on mouse-down. On mouse-up over a different item of the same tab, the two swap places in the tab's Items. Swapping keeps every other index stable, so it is simpler to reason about than inserting the item at the drop point. Drops on the same item, on another tab or on empty space should leave the order alone. For renaming, the second click on an already selected item, and F2, open a TextBox hosted in the toolbox over the item row. Its text is fully selected and its BackColor is ItemSelectedColor. Enter writes the text back to the item and removes the editor. Escape or losing focus probably needs handling too. Items also need a way to refuse renaming so that "Pointer" is skipped on both paths.

The tests pin down the geometry: the tab bar, then rows of 20 plus 2 below it. Dragging row 1 onto row 2 must swap "Tab Item 1" and "Tab Item 2". A first click on an item must not open an editor, and a second click must. After Enter, the item in index 2 reads "Hammer" and Controls is empty again. Neither a second click nor F2 on "Pointer" may add an editor.